WorkFlowOpExport takes a DebitorManagerService, a DebitorExportService and a Kontenrahmen, and stores each in a field, but no code in the class uses those fields. This dead state makes it look as if the OP export depends on debtor handling and the chart of accounts. That misleads readers and clutters construction. The class should hold only what it really uses, and existing callers of GetWorkFlow must keep working unchanged.

WorkFlowOpExport has a private constructor that takes eight services and assigns every one of them to a readonly field. Three of those fields, debitorManagerService, debitorExportService and kontenrahmen, are never read in the class. That is the same kind of leftover that is being cleared from WorkFlowLimitAntragExport (its debitorManagerService) and from OposManagerService (mandant, sondergegenkontenErloes and GerafftAnsicht). I still need to search the file for any read of the three fields before I delete them. Once I delete them, the private constructor takes only oposManagerService, oposExportService, dbService, mandant and transactionManagerService.

I am keeping the public static GetWorkFlow signature as it is, extra parameters included, and simply not passing them on. Trimming GetWorkFlow as well would force changes at every call site across the project, and the other workflows in this cleanup follow the same pattern: only the private constructor shrinks, and the factory stays stable. The downside is that callers still build and pass objects that end up unused. That cleanup can come later. Behaviour does not change, because nothing read those fields. A test should check that GetWorkFlow, called with the full argument list, still returns a working workflow, and that the export results match what they were before.